The member add/edit form names its controls after things they have nothing to do with. The QQ box is teQianDan. The birthday-reminder combo is cboxMemberDiQu. The initial-balance editor is ceQianKuan. The "use member price" and "use discount rate" checkboxes are ceNotUsed and ceIsBadMember. The status radios are ceNei and ceWai, and the points label is lblHuoKuan. Anyone reading or changing how the form loads and saves a member has to keep a private map to avoid wiring the wrong field. The controls should carry names that say what they hold, and the form must behave exactly as it does now.

The form builds a member record from its controls and fills them back in when editing. The mapping works, but the names lie. teQianDan feeds QQ and cboxMemberDiQu feeds the BirthdayInformType passed to SetBirthdayInform. ceQianKuan is the initial balance, which also drives 账户余额 on save and the InitBalance_Changed recompute. ceNotUsed sets 使用会员价 and ceIsBadMember sets 使用折扣率. ceNei decides 状态, 0 when checked and 1 otherwise, with ceWai as its 停用 partner. lblHuoKuan shows points. Each name reads like a different field, so a later edit could easily wire the wrong one.

I want a pure rename with no change in logic. The new names are teQQ, cboxBirthdayInform, ceInitBalance, ceUseMemberPrice, ceUseDiscountRate, ceStatusNormal, ceStatusDisabled and lblPoints. I could instead add comments beside each misleading name, but comments drift. The names are what show up at every use, so they are what should be fixed. Other odd names, such as teZuoJi, ceChengLv, lblYuE, terenWuYuanMa and teMemberWeixin (which feeds 邮箱), stay as they are for now. This pass is limited to the controls whose names actively mislead.

A rename has to be complete or the build breaks. That covers the save path here, the load path and the InitBalance_Changed handler in the partial class, and the designer declarations and initialisation. The designer probably also has event wiring or layout references that need a look. The EditValueChanged subscription on the initial-balance editor must still come after the fields are filled. The IsModified guard must also stay, so that programmatic value changes do not recompute the shown balance. The points label keeps the format string it already uses.

Since behaviour must not move, a test should pin the round trip through the form. Saving a new member with opening balance and points should store both as the current values. With the discount box unchecked, the stored rate should be 100. A single quote in the note should come back as the full-width quote. Editing a member with stored opening 50 and balance 80 and entering 60 should save 90. The status radio should map 正常 to 0. Loading a stored member should tick the same checkboxes and pick the same reminder type as before.